The counting decoder fallback in EncodingHelper has members with opaque names: a field tx, a getter/setter pair ty, and a reset method dmz. Code that picks the best codepage by counting invalid byte sequences is hard to read and review because nothing says what these members mean. Give them names that describe their purpose, keeping behavior exactly the same, so the detection loop and the fallback buffer are self-explanatory.

The codepage detection loop decodes the text once per candidate with a CountingDecoderFallback. It compares fallback.ty () against bestCount to keep the candidate with the fewest replacements, and calls fallback.dmz () before trying the next codepage. The constructor also calls dmz (). Inside CountingFallbackBuffer.Fallback, the count is bumped with fallback.ty (fallback.ty () + 1). So tx is the number of invalid sequences seen, ty is its getter/setter pair, and dmz sets the count back to its starting state, probably zero. The names say none of this, and the buffer's doc comment repeats the opaque "ty".

I'll rename the field to invalidCount, the accessor pair to InvalidCount, and dmz to Reset. This is a pure rename, so I'm keeping the method-pair shape and not switching to a property. Changing the shape would widen the edit for no behavioral gain. The class is partial, so the accessor and Reset bodies probably sit in another part that still needs a look. They must be renamed there too, or the build breaks. I also need to grep for any other callers of ty or dmz and update the doc comment. No new tests are needed. The existing detection tests should still pick the same codepage, because the comparison against bestCount and the reset between attempts stay unchanged.